The code that sets up the ActionRecord and ConnMgrThread runtime classes calls helpers named only bbyl and bbyt, so readers can't tell which base class each one inherits from. I want these calls to use descriptive names so the base-class relationships are clear and easy to review.

When the ActionRecord and ConnMgrThread constructors first run, they build their CRuntimeClass through NewRuntimeClass. The base-class argument comes from bbyl and bbyt, and the names say nothing. From GetActionRuntimeClass and GetConnMgrRuntimeClass, which return the same helpers, bbyl probably yields the object runtime class and bbyt the win-thread one. That fits a connection-manager thread deriving from a thread class. The same project-wide renaming gives clear names to other opaque helpers too, such as the string-map, archive and thread-exit calls. So I am renaming, not adding wrappers, because a wrapper would leave the opaque names in place.

Behaviour must not change. Each runtime class is still created lazily and only once, when its static is null. Every caller of the old names has to switch, including the tests that compare GetActionRuntimeClass against the object runtime class. A test should check that both constructors still install the same runtime class pointer as before.